Checking the fixed system recovery option throws an exception if the system recovery box is empty or holds non-numeric text. Pass recovery and pass-2 permeate and concentrate checkboxes fail the same way. Such input should read as 0, matching what leaving the box already does, instead of crashing.

In the handler that turns on fixed system recovery, the code runs only after checkRecircSplitUnit() passes. It then assigns SysRecovery from double.Parse on txt_Sys_Rec_1.EditValue.ToString(). double.Parse uses the current culture and throws on an empty or non-numeric string, so a blank box makes the checkbox fail before useFixedSystemCalculations and useFixedSysRecovery are set. The existing comment says double.Parse uses the current culture and throws if the edit value is empty or not numeric. The Leave handlers probably read such input as 0 through Q_Conversion.doubleParse, so I'll call the same helper here rather than add a TryParse with its own fallback. That keeps one rule for bad input. A ToString on a null EditValue would still throw, and I'm not changing that.

The same double.Parse pattern also feeds pass-1 recovery, pass-2 recovery, and pass-2 permeate and concentrate flow. Those get the same swap, and I still need to search for any other checkbox handlers. Tests should show that an empty or non-numeric box gives 0 with the flags set, and that a valid number parses as it did before.